When a tube identity card is updated through EkleGuncelle, the devices that already received it are not told to pick it up again. The card's sync record in the client sync table (MMX_CLIENT_SYNC) should stay where it is and be flagged as needing a resync (IS_DB_SYNC false). That way the updated card reaches every client again, and the per-client record and its history are kept. The behaviour should be pinned by a test.

EkleGuncelle on BLL_TUP_KIMLIK_KARTI saves the card. Devices know what to fetch through MMX_CLIENT_SYNC rows, which tie a CLIENT_ID and DEVICE_ID to a SOURCE_REF and SYNC_TYPE_ID and carry an IS_DB_SYNC flag. Once a row for the card is marked synced, an edit to the card probably leaves it marked that way, so clients never receive the change. The obvious way out is to delete the card's sync rows and let them be recreated. I would rather keep the existing row and reset IS_DB_SYNC to false. That keeps one row per client and source, avoids gaps while rows are being rebuilt, and matches what the test name says it wants: do not delete, mark for resync. I still need to check how EkleGuncelle's boolean parameters (the test passes false, true) decide which path runs. I also need to confirm that the reset targets only rows whose SOURCE_REF is this card, and probably its SYNC_TYPE_ID, so other entities' rows are not touched.

The test sets BaseRepository.firmaConfig to firm "001", period "01". It adds an active card, TKK-300, and inserts one sync row for it with IS_DB_SYNC true, CLIENT_ID 1, an empty DEVICE_ID and SYNC_TYPE_ID 10. It then calls EkleGuncelle. The test must pin two things: exactly one row remains for that SOURCE_REF, proving nothing was deleted or duplicated, and that row now has IS_DB_SYNC false. I am also widening the class summary to cover this behaviour.